The Enemy class has some small readability problems. The renderer arrays used when applying the sorting order offset are named `list` and `list2`, which says nothing about what they hold. The boss health percentage calculation casts both operands to float when one cast is enough. The collider bounds loop keeps a temporary variable it doesn't need. Clean these up so the code reads clearly, with no change in behaviour.

The sorting order setup in Enemy collects every SpriteRenderer in the children into `list` and every MeshRenderer into `list2`. Both are then walked to apply `sortingOrderOffset`, which comes from `(int)data.type`. I'm renaming them `spriteRenderers` and `meshRenderers` so the two loops say what they iterate. Both arrays are local to that method, so the rename stays inside it. The loop variable `spr` is also used for the MeshRenderer loop. That name is a little misleading there, but I'm leaving it alone to keep this small.

In the damage path, `bossHealthPercentage` divides `healthBar.health` by `healthBar.maxHealth`, and both are cast to float. Casting the numerator already makes the division floating-point, so the second cast can go without changing the result. I'm keeping the first cast, because dropping both could turn this into integer division if those fields are ints, which would floor the percentage to 0 or 1.

In the bounds loop over `colliders`, the temporary `b` is assigned and then used once, so I can pass `colliders[i].bounds` straight to `Encapsulate`. Since Bounds is a struct, this copies the same value as before.

None of this should change runtime behaviour. A quick check is to damage a boss and confirm the health percentage still moves smoothly rather than snapping between 0 and 1, and that sprite layering between enemy types looks unchanged.